The EtherCAT editor (035) cannot be built against the device object interfaces. It reads and changes parameters, parameter sets, I/O providers and data elements through members those interfaces lack. It reads a parameter's download flag and mapping mode, sets its always-mapping flag, access rights and logical flag, and groups parameter-set changes into one notification. It also reads a provider's module type, parameters and disabled/excluded state, and gets and sets a channel's IEC address. It casts to parameter versions that are not declared. The interfaces should offer all of this so the editor compiles and works unchanged.

Today the parameter interfaces cover only what earlier callers needed. IParameter4 has SetDownload but no way to read the flag back. IParameter5 exposes AlwaysMapping as read-only, and IParameter16 is empty. The set interface that holds StringTable and GetTopLevelSections has no way to batch changes. IIoProvider gives only the tree (Parent, Children and what follows), and the interface that carries VariableMappings says nothing about the IEC address. The EtherCAT editor relies on all of these, so its calls have nothing to bind to.

The editor also casts to IParameter6, IParameter8, IParameter9, IParameter10 and IParameter14, and none of these exist. I mean to declare them as a chain on top of IParameter5, with each one adding only what the editor calls. IParameter6 gets IndexInDevDesc, which is negative when the description has no index. IParameter8 gets SetAccessRight(bOnline, accessRight). IParameter9 gets LogicalParameter and IParameter14 gets SetLogicalParameter. IParameter10 stays empty because it is only a link in the chain. I skip the numbers the editor never names rather than invent members for them. The other way would be to put everything on IParameter16. That would break the editor's casts, which name these exact versions, so I keep the versions it expects.

SetDownload will now appear on both IParameter4 and IParameter5. A class that implements both satisfies both with one public method, so that overlap does no harm. Making AlwaysMapping settable changes a released interface, so every implementer needs a setter. Implementers of IParameter4, IParameter16, the set, IIoProvider and the channel interface also need the new members. I still need to check each implementing class. I also need to confirm that AlwaysMappingMode and AccessRight resolve in this namespace. The AccessRight enum and the direction and connector-role enums are getting the editor's alternate member names elsewhere, so the values the editor passes to SetAccessRight will match.

The remaining additions are plain. IIoProvider gains TypeId, ParameterSet, Disabled and Excluded, which describe the provider's connector. The channel interface gains IecAddress and AutomaticIecAddress, both with getter and setter, because the editor renames addresses and switches automatic addressing. The set gains BeginUpdate and EndUpdate, so that changes made between the two calls are reported as one. Implementations probably need a nesting counter, so that an EndUpdate inside another pair does not fire early. That needs a look when I write them.

Tests should check the following. A parameter object reached through IParameter5 can be cast to IParameter14, and setting AlwaysMapping reads back the new value. SetDownload followed by Download returns what was set. IndexInDevDesc is negative for a parameter that has no description entry. A BeginUpdate/EndUpdate pair around several changes produces a single notification. Setting IecAddress with AutomaticIecAddress cleared keeps the address.